Settings.LineWeight and Settings.Level can only be assigned today, not read. The detailing symbol style editor needs to read the current active weight and active level name, for example to seed new styles from what is active. Both should be readable as well as writable.

Today the LineWeight property has only a setter, which calls mossSettings_setUInt32 with ACTIVE_WEIGHT. Level has only a setter too: it resolves the name to an id with GetLevelIdFromName on the active model and passes it to mdlLevel_setActive. Nothing lets callers read either value back. The style editor also needs the active line style name, which I'm exposing separately in another partial of Settings, so the three should follow the same pattern.

For LineWeight I'm adding a getter that mirrors the setter: mossSettings_getUInt32 on ACTIVE_WEIGHT, cast to int, so the read and write go through the same slot. For Level, the natural pairing is mdlLevel_getName with mdlModelRef_getActive and mdlLevel_getActive. That reads the name from the active model, just as the setter resolves it there. I'm not caching anything. What the name getter returns when no level is active probably still needs a check. A test should confirm that setting LineWeight and Level and then reading them back gives the same values, and the doc comments should say "gets or sets".